The record-parsing step in the M-Bus parser engine uses throwaway local names such as `t`, `t1` and `d` for the tree nodes it builds around a record's data bytes. That makes the most involved part of the state machine hard to follow: it is unclear which node is the normal data node, which one is built for a truncated telegram, and which one holds the payload after the LVAR length byte. Rename these locals so their roles are plain, with no change to parsing behaviour, node IDs, interpreted strings, remarks or exceptions.

In the branch that consumes a record's data, the code builds up to three `Node` objects. When `myContext.CurrentBytePos + myRecord.SizeOfData` is greater than `myContext.DataBytes.Count`, it makes `t1`, which covers only the bytes still left in the buffer. It attaches `t1` to `myRecordNode`, writes the record summary line from `t1.Interpreted`, and throws `ParserException`. Otherwise it makes `t`, which spans `myRecord.SizeOfData` bytes. For variable-length data it also makes `d` for the bytes after the LVAR byte, decodes `d`, and copies `d`'s interpreted text up to `t`. For fixed-length data it decodes `t` directly and, when `DecodedValue.Error` is not `NoError`, sets a remark on it.

Nothing here is broken. The problem is that the names say nothing. `t` and `t1` look like siblings, yet one is the real data node and the other exists only to show a partial record before the error. `d` gives no hint that it is the variable-data child. Anyone changing the remark logic or the summary format has to trace each of them back to where it was built. I plan to use `truncatedDataNode`, `dataNode` and `variableDataNode`. Each name says what the node holds and where it sits in the tree, and they match the `"Data"` and `"Variable Data"` labels the nodes already carry.

I could pull the truncated-record handling or the error-to-remark switch into helper methods. That would change the structure of a state handler whose flow ends by returning `myContext.Transitions[StateTransition.ConsumeRecord]`. It would also mix a behaviour-preserving tidy-up with real refactoring. A rename keeps the review trivial: every use of a variable maps one-to-one. The same kind of cleanup goes into other files at the same time, such as `floTest` to `floValue`, `mAAFieldNode` to `a2FieldNode`, `viewViewUnit` to `viewUnit`, and `cc` to `comparer`. That argues for keeping this one just as small.

Renaming a local is easy to get wrong if one use is missed, especially `dataNode.NodeId` inside the child node IDs. Those IDs must stay `".LVAR"` and `".VariableData"` under the data node's ID. Another slip would leave a use pointing at the wrong node, for example building the truncated summary from `dataNode` when it should use `truncatedDataNode`. The compiler catches leftover old names. It will not catch swapped names, so I have to check each replacement by hand. The order of operations has to stay exactly as it is. The data node is added to `myRecordNode` only after decoding and remark assignment. The truncated node is added before the summary string is formatted and before the throw.

Nothing outside this method should need a change, because these are locals. The `viewUnit` rename in the other file is a constructor parameter. Callers that pass it by name would break, so that probably deserves a quick search, but it is separate from this file.

Existing tests should pass unchanged and are the real check. A test worth having pins down the node tree for three kinds of telegram: one with a fixed-length record, one with a variable-length record, and one cut short mid-record. It should check the node IDs, the interpreted strings, any remark on the data node, and that a `ParserException` is thrown with the truncated data node still attached to the record node.